Several of the classes that back script subclasses of .NET and built-in types are hard to read. Almost every call into the runtime helpers wraps `this` in an explicit cast to `object` or to `IPythonObject`, even though the class already converts implicitly to both. `GetMetaObject` stores its result in a local only to return it on the next line. This noise hides the real logic of each override. The code should read plainly while keeping exactly the same runtime behaviour, so that lookups, weak references, type-descriptor support and dynamic binding work as they do now.

Each of these classes implements `IPythonObject`, `IWeakReferenceable`, `IDynamicMetaObjectProvider` and, in some cases, `ICustomTypeDescriptor`. Each member forwards to a static helper in `UserTypeOps` or `CustomTypeDescHelpers`. The overridable members on the dictionary type, such as `__getitem__`, `__setitem__`, `items`, `__contains__`, `__len__`, `keys`, `copy`, `__repr__`, `ToString`, `Equals`, `GetHashCode` and `MemberwiseClone`, all follow one pattern. They call `TryGetNonInheritedMethodHelper(this.pythonType, ((object)(this)), name, out method)`, fall back to the base member when nothing is redefined, and otherwise call through a lazily created static call site. Every one of those calls casts `this` by hand, either `(object)` or `(IPythonObject)`.

All of these casts are upcasts. The class derives from `object` and implements `IPythonObject`, so the conversion is implicit. That holds even where the interface members are implemented explicitly, because explicit implementation hides members, not the conversion. The casts therefore add nothing at runtime. They only make each line longer and make it look as if some conversion is happening. The local variable in `GetMetaObject` is in the same category. I want to drop the casts and return the helper result directly, here and in the sibling classes that repeat the same shape.

The easy thing to overlook is overload resolution. A cast can be the thing that picks an overload. If `CustomTypeDescHelpers.GetAttributes`, the weak-ref helpers, `GetSlotsCreate` or `TryGetNonInheritedMethodHelper` had a second overload taking a more specific parameter type, then passing bare `this` could quietly bind to it. I need to check the helper signatures before removing each cast. I expect `TryGetNonInheritedMethodHelper` takes an `object` instance and the weak-ref and slot helpers take `IPythonObject`, but that needs a look, not an assumption.

`BaseEquals(NewTypeDictionary obj)` is the case that needs the most care. It calls `base.Equals(((object)(obj)))`. If the dictionary base type declares an `Equals` overload taking a dictionary, dropping the cast would route `BaseEquals` to that overload instead of `Equals(object)`. That could change semantics. I need to confirm that the only applicable `Equals` on the base is the `object` one before touching it. If there is a more specific overload, that cast has to stay. The `GetSlotsCreate` call passes `ref this.slots`, and that part is untouched, so the lazy creation of the slot array keeps working as it does now.

The same cleanup applies across the other classes in this namespace. That includes the ones using `UserType` or `DynamicType` as the type argument, and `TryGetNonInheritedValueHelper` for property getters such as `CanEnableIme`. I want them all consistent so nobody later wonders why some casts remain. Comments explaining behaviour, such as the early returns after a base store or delete, stay as they are, because the control flow does not change.

Since nothing is meant to change behaviour, the tests should confirm that. The build must succeed with no ambiguous-call errors. Existing tests should pass for script subclasses of `dict` that override `__getitem__`, `__setitem__`, `__delitem__`, `__contains__`, `__len__`, `keys`, `values`, `items`, `copy`, `__repr__`, `Equals` and `GetHashCode`, and for the same subclasses that do not override them. Tests should also cover weak references to such instances, `__slots__`, and property-grid or type-descriptor access. A small check that `BaseEquals` still gives the same result as the `object` equality for identical and distinct instances would cover the one spot where overload choice matters.